The per-handler timing traces in the plugin event dispatch loop are harder to read than they need to be. The timestamp variable has the meaningless name `tmp`, and the two trace calls build their format arguments in inconsistent ways. Tidy this up for readability without changing what is logged or how events are delivered.

In the dispatch loop, each handler `eh` gets a timestamp from `System.DateTime.Now` right before `eh.NotifyEvent(null, pe)`, which sits in its own try. Afterwards the elapsed ticks are traced in one of two formats, depending on whether `eh` casts to `IPlugin`. The timestamp is called `tmp`, which says nothing about its role. The non-plugin branch also wraps its arguments in an explicit `new object[] { ... }`, while the plugin branch passes them directly and ends with a stray space before the closing parenthesis.

I'll rename `tmp` to `start`, since it marks when the notification began. I'll also pass the arguments directly in both branches. `string.Format` with params produces the same string either way, so the output is unchanged. I'm not switching to a `Stopwatch` or to the logger's own formatting overloads, because that would change behaviour or precision and go beyond a readability cleanup. Nothing else refers to `tmp` outside this lambda, so there are no other edits. A test, if any, should confirm that both trace messages keep their exact text and still report the elapsed ticks.